The hero potion popup code is hard to read because several local variables carry names that say nothing about what they hold. A one-letter list, a generic "str" string and a "num" array that actually collects stat bonuses make the stat-bonus and tier-label logic easy to misread, which is risky given how the bonus types map to stat rows. The same names appear in the related culture controller. I want these locals renamed to describe their contents in both places, with no change at all to what players see or how the popup behaves.

The popup code has a few spots where a local name hides its purpose. `changeData` copies a `HeroMedicamentValue[]` into a `List<HeroMedicamentValue>` held in a variable called `e`. The locked-tier branch switches on the button index `i` (0 to 3) and stores "C", "B", "A" or "S" in `str`, which is then passed to `string.Format` with the `generalsHeroPopu_open` text. The stat routine in the third hunk builds `int[] num = {0, 0, 0}` and, for each equipped potion, adds `int.Parse(addData[2])` into a slot chosen by the type code in `addData[1]`.

The `num` array is the one that matters most. Its index mapping does not line up with the label order: type "1" goes to index 0 and is shown on `mLblIntelligenceUp`, type "2" goes to index 1 and is shown on `mLblCommanderUp`, and type "3" goes to index 2 and is shown on `mLblStrengthUp`. The animation block keyed on `arrayC[1]` follows the same mapping. A name like `num` suggests a count, so it gives no hint that each slot is a per-type bonus total. I'm calling it `bonuses`. I'm renaming `str` to `tierName` and `e` to `list`. I'm keeping the rename separate from any restructuring so the review stays trivial and nothing about the mapping shifts by accident.

I considered going further, for example replacing the switches with a lookup table or pulling the repeated `mGlobalModel.selectHero == null ? ... : ...` expression into a local. Both would help, but they change the shape of the code. They belong in their own change, where someone can check that the ordering and fallback behavior hold. Renaming alone keeps every branch and index exactly as it is.

The related culture controller has the same locked-tier switch with `str`, so it gets `tierName` for consistency. Its click handler uses `int num` to hold the last slot index for a tier (4, 9, 14, 19 for Btn_C/B/A/S, 0 otherwise), and that becomes `pos`. Its toast code splits `contains_content` into `string[] str`, which becomes `addData` to match the name this file already uses for the same split. While comparing the two files I notice the toast labels type "1" as commander and "2" as intelligence. That reads differently from the mapping described above. It falls outside a rename and needs its own look rather than a quiet edit here.

Collisions are the main edge case. `addData` is already a local inside the bonus loop in this file, so the new array name must not be `addData`. `bonuses` avoids that. In the controller's toast method I need to confirm that no other `addData` is declared in the same scope. I also need to check that no field or property called `tierName`, `bonuses` or `pos` exists on either class. A local with the same name would compile, but it would shadow the member and confuse readers. `list` is not a reserved word in C#, so it is fine as a local, though `using` directives are still worth a glance for an alias of that name.

Behavior should be identical, so a test should pin down output, not structure. Locked buttons should still read the open text formatted with C, B, A and S for indices 0 through 3. A hero with potions of each type should show the same "+N" values on the commander, strength and intelligence rows. A potion change after the first refresh should animate the same label as before. In the controller, each tier button should still pass 4, 9, 14 or 19 to `ResetMedicament`, or 0 for any other name.